The DateUtil timestamp helpers give wrong Unix seconds on devices that are not on UTC. On a phone in Shanghai, the end-of-day stamp for a date and the current-time stamp are shifted by the local offset. The stamps should always count from 1970-01-01 UTC, whatever the device zone.

At present `GetDateTimeYMDHMS` builds a local `DateTime`, for the int overload at 23:59:59 of the given day and for the string overload by parsing the text. It then subtracts `DateTime.Parse("1970-1-1")` straight from that local value. `DateTimeTotalSeconds` subtracts the epoch from `DateTime.Now`. So local wall-clock time is being treated as if it were UTC. East of UTC every stamp comes out larger by the zone offset, and the server compares these stamps against real Unix seconds. My fix is to convert the input to UTC with `ToUniversalTime` before subtracting, and to use `DateTime.UtcNow` for the current time. That keeps the same method signatures and int results.

The test needs to pin down behaviour in a non-UTC zone. I'll set `TZ` to Asia/Shanghai and call `TimeZoneInfo.ClearCachedData` so the change takes effect. Then I check that 2016-12-31 through both overloads gives 1483199999, and that `DateTimeTotalSeconds` lands within a couple of seconds of `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. Afterwards I restore `TZ` and clear the cache again in a finally block, so other tests aren't affected.